The local variable that holds the compression stream in the minimap encode and decode code is named `gz`, which suggests gzip, but the stream is a raw DeflateStream. Rename it in both places so readers are not misled about the format on disk.

The encoder writes the header, then wraps `ms` in a `DeflateStream` at `CompressionLevel.Fastest` with `leaveOpen: true`, writes `raw`, and returns `ms.ToArray()`. The decoder wraps the bytes after `HeaderBytes` in a decompressing `DeflateStream` and reads in a loop until `raw` is full. If a read returns zero or less before then, it returns false. Both locals are called `gz`. That name implies gzip framing, which this format does not have, and someone could reach for `GZipStream` when touching this code. The fix is a pure rename to `deflate`. It changes nothing at runtime.

I am not switching to `GZipStream` to match the name. That would change the bytes written and break files that already exist. The read loop, the three bytes per pixel, and the early-false path all stay exactly as they are. Other uses of the same naming in the project probably deserve a look. A round-trip test that encodes, decodes, and compares should pass unchanged.